PowerCurve.For accepts a nullable job, but asking it for a curve with no job, or a job without Stage figures, still goes through the vehicle lookup first. It should simply return no curve in those cases without depending on how the library handles a missing job.

Today For calls library.VehicleOf(job) before anything else. It then checks that the stock figures are positive, and only after that checks that the job has TunedHP and TunedNm above zero. With a null job, the lookup runs on null. I have not checked whether VehicleOf tolerates that, so the behaviour probably depends on the library: it may throw, or it may do a lookup that cannot lead to a curve anyway. The Stage figures belong to the job alone. So the job check can come first, and its pattern also covers null.

I will move the existing job check above the lookup and keep the comment with it. The vehicle check stays as it is, and the final construction is unchanged. A job with good figures but zero stock figures must still return null. The existing test for StockHP = 0 covers that. I will add an assertion that For(library, null) returns null.